The HighlightingFacesPanel in the profile crop tool subscribes to its parent viewer's ZoomChanged every time it loads and never unsubscribes. When it is unloaded and loaded again, the handlers pile up, and the parent keeps the panel alive. Each zoom change should trigger exactly one re-arrange per loaded panel, and an unloaded panel should no longer be held by its parent.

Today OnLoaded finds _parent, throws if it is null, and then attaches an anonymous lambda to _parent.ZoomChanged that calls InvalidateArrange. Because the handler is a fresh lambda with no stored reference, it can never be detached. Every Loaded adds one more handler. A panel that goes through tab switches or template reapplication therefore invalidates several times per zoom, and it stays reachable from the parent after it has been removed. I'll move the handler into a named method with the ZoomEventArgs signature, which needs the EventArgs namespace import. Then the subscribe can be paired with an unsubscribe in Unloaded.

One edge case: Unloaded can fire before _parent has ever been set, so the detach needs a null check. Because WPF pairs Loaded and Unloaded, I'll unsubscribe there rather than write a finalizer or use a weak event. A test should load, unload and reload the panel, raise one zoom change, and check that arrange is invalidated only once. It should also check that after a final unload the parent no longer holds a handler for the panel.